Game date strings such as "4/05/21 13:30" fail to parse when the machine's current culture uses a different date separator or calendar. The game time then falls back to a default date and can be misreported as a day game. Parsing should behave the same on every locale.

Right now both TryParseExact calls pass null as the format provider. That means the current thread culture is used. In a custom format string the "/" is the culture's date separator and ":" is its time separator, not literal characters. So on a culture whose separator is "." or "-", "M/dd/yy H:mm" never matches input that uses slashes. A culture with a non-Gregorian calendar would also read "yy" differently. Both attempts fail, _date is left as default(DateTime) with hour 0, and the comment already notes that IsDayGame then reports true.

The fix is to pass CultureInfo.InvariantCulture to both calls so the separators are literal "/" and ":". I could escape the separators in the format strings instead, but that would still leave the calendar tied to the culture. Keeping the provider consistent across both calls matters, or the fallback would behave differently from the first attempt. A test should parse "4/05/21 13:30" and "4/5/21 13:30" under a culture such as de-DE and check that the hour and day come out right.